The CMS schedule and player code is cluttered with casts that do nothing. One example is casting `parent` to `System.Windows.FrameworkElement` just to read `Name` when checking for "ucCmbSta" or "ucCmbEnd". This noise hides the real logic and trips analyzer warnings. Remove the redundant casts in this file and the related CMS views. Behaviour must stay exactly the same.

In the combo-change handling, there are two branches. One sets `itemMove` and the other does not. Both check `((System.Windows.FrameworkElement)parent).Name` against "ucCmbSta", which clears `_cvItem.ThumbMouseDown`, and against "ucCmbEnd", which sets `blnCmbEndTrigger`. Since the replacement `parent.Name` has to compile, `parent` is probably already declared as `FrameworkElement` or a subtype. That makes the explicit cast an identity or implicit reference conversion that can never throw, so dropping it changes nothing at runtime. I'm not rewriting the checks to use pattern matching or to compare references to the named controls. That would be a logic change, and this work should stay a pure cleanup.

The same sweep covers the sibling CMS files. It removes casts on `FirstOrDefault` results that probably already have the target type, and casts of `SkipSeconds` to decimal. It also removes casts of `maxPlaylist.Duration` to double, of a literal `0` to long, and of the first operand of int divisions where the divisor is still cast to double. I need to confirm each operand's declared type so that no integer or decimal arithmetic quietly changes. Tests should pin down that an edit from ucCmbSta clears `ThumbMouseDown`, that an edit from ucCmbEnd sets `blnCmbEndTrigger`, and that skip, rewind and aspect-ratio results stay the same.